Custom headers configured for the DMS calls are sent wrongly. User-Agent goes out twice, and headers other than Authorization keep a literal %@AT instead of the access token. Each configured header should be sent exactly once, with the token filled in.

In the IsJobValid header loop, User-Agent is parsed into DefaultRequestHeaders.UserAgent. The next check for Authorization is a separate if, so its else branch adds User-Agent a second time. That same else adds headerVariabel[0] and headerVariabel[1] raw, so a header like X-Access-Token carries %@AT rather than headerValue with the token in it. The fix is to chain the Authorization check with else if and add headerName and headerValue. ForwardTransaction builds its headers the same way, so I need to check that loop too.

The test configures Authorization, X-Access-Token and User-Agent for both calls and runs one successful forward. In the request log, X-Access-Token must carry a 32-character hex value and be followed directly by a single User-Agent line. That sequence has to appear exactly twice, once per request. This pins down both the substitution and the single send.